The section header comments in the city scene builder (enemies, citizens and the phone booth, traffic, police) still carry internal job numbers such as "(job 21)". Those numbers tie the code to a work-tracking scheme that means nothing to a reader. The headers should name only what each section builds, so the file stays readable and does not go stale.

Each of the four section dividers in this partial Scenes class carries a parenthesised job number: enemies is 21, citizens and the phone booth is 22, traffic is 23, police is 24. The rest of each header already describes the section, and the methods under them (CityEnemies, CityPolice and the citizen and traffic builders) do not depend on those numbers in any way. So the fix is to drop the parenthetical and keep the descriptive part of each header as it is. Nothing about scene construction changes.

I could rewrite the headers more fully or turn them into XML doc comments, but the existing summary comments on the methods already carry the detail, and the plain dashed dividers fit the style of the rest of the file. Other partial files of Scenes probably use the same "(job N)" pattern in their own headers, so I should search the project and clean those up the same way to keep things consistent. This is a comment-only change, so there is no behaviour for a test to pin down. The only check is that the project still builds.